Shop prices display wrong for small amounts. A free item shows "돈 00" (or "金00") instead of "돈 0", and a price of 5 shows as "05". Prices in the shop item list and the item detail/purchase panel should show plain numbers without a padded leading zero. Larger prices should keep their thousands separators, e.g. 1,500. Players see these strings directly, so the padding looks like a bug.

Wherever COST_TYPE is 0, ShopController builds s_Price.text as a currency label plus string.Format("{0:0,0}", BUY_COST). In a .NET custom numeric format, each "0" is a required digit placeholder. So "0,0" always emits at least two digits, and the comma between them turns on thousands grouping. Any BUY_COST under 10 comes out zero-padded: 0 becomes "00" and 7 becomes "07". Values of 10 and up look fine, which is probably why nobody noticed. The fix is "#,0". The "#" makes the leading position optional and the final "0" still prints a lone zero, while the comma between placeholders keeps grouping, so 1234567 still becomes "1,234,567".

I prefer this over calling ToString("N0") or writing a helper. It keeps each call site's form the same and only changes the format specifier, so the prefixes and the string concatenation stay as they are. Grouping still follows the current culture's separator, as before. The same "{0:0,0}" pattern also appears in the per-item buy-cost label next to the "이미 보유중" branch, so that label has to change in step. Other shop-related code may also use the pattern and needs a search. A test should cover 0, single-digit values, and values just under and over 1,000: 0 → "0", 5 → "5", 999 → "999", 1000 → "1,000", under an invariant culture.